Hero upgrade in the hero screen misbehaves in several ways. Pressing upgrade deducts an item keyed by the hero's own serial number instead of that hero's fragment item, so the fragment count shown as the cost is not what is spent. After a refresh that rebuilds the hero list, later actions can target a different hero than the one on the right panel. Picking a hero does not reliably show its button group, and the "next level" bonus text stays on the previous hero. Upgrading should spend the fragments shown, and the panel should match the hero picked.

When the upgrade button is clicked, OnCurHero_ButtonShengJiClick passes aHeroData.m_nSN into OnGroupBtn_ShengJiClickEvent. In that handler the first argument is the item to deduct, and it goes straight to SubItem(sn, item), while the level-up goes to m_nCurSN. So we subtract fNeedItem from an item whose key happens to equal the hero's serial number, not from the fragment. The fragment key is already known where the cost is worked out: aMaterial[1].m_nKey, read into nItemSN to look up how many fragments the player owns. That is the same routine that fills bItem, bGold, fNeedItem and fNeedGold, so I will store the key in a field next to them and pass it from the click. Working the key out again inside the click handler would repeat the slot-order rule that the comment already warns about, and the cached values could drift apart.

The right panel has a related problem. SetRightData sets up the hero, the attributes and the talents, but it never refreshes the next-level bonus, and its summary says so outright. Switching heroes therefore leaves the old hero's bonus text on screen. I will call SetNextLvUpData from SetRightData and delete that summary, since it would then be false. When a hero item is selected, I also want its m_aHero_GroupBtn turned on, so the upgrade controls appear for the new selection.

In the branch that rebuilds the list, the code calls InitCurShowHeroCardData, SetLoopScrollData and InitRightData, but m_nCurSN keeps the old value. InitRightData probably fills the panel from the first card. I will set m_nCurSN to m_ltCurShowHeroCardData[0].nSN after that, so the next upgrade applies to the hero actually shown. I still need to check that this list can never be empty at that point, because indexing entry 0 would then fail.

Tests should confirm three things. First, an upgrade lowers the fragment item's count by the displayed amount and leaves any item keyed by the hero SN alone. Second, switching heroes updates the next-level text. Third, after the rebuild path, a second upgrade raises the first listed hero. Related hero and skill screens are being fixed in the same spirit elsewhere, but nothing here depends on them.